The resource-handling code in the server inventory namespace has redundant conversions. It calls ToString() on values that are already strings, namely XML attribute values and exception messages. It also builds a new Guid from the string form of a constant that is already a Guid. These round-trips add noise and needless work. The code should use the values directly, with behaviour unchanged.

When the code parses the incoming XML, it reads the guid and value attributes through XmlAttribute.Value and then calls ToString() on the result. Value is already a string, so that call does nothing. The same goes for exp.Message passed to EventLog.ReportWarning. In the block that reactivates a computer resource, the code compares computerItem.AssetState with Constants.Guids.ActiveStatusGuid. It then assigns new Guid(ActiveStatusGuid.ToString()). Turning a Guid into a string and parsing it back gives an equal value. Assigning ActiveStatusGuid directly is clearer and matches the comparison just above it. The comparison with != would also compile if ActiveStatusGuid were a Guid?, so the assignment type-checks only if ActiveStatusGuid is a plain Guid, which AssetState is.

I'm keeping the existing null checks on the attributes as they are. They stop a NullReferenceException when an attribute is missing, but they don't cover a null Value, and none of this work touches them. Guid is a value type, so sharing the constant rather than a parsed copy carries no aliasing concern. No other code needs to change. A test should confirm that parsing a sample document still sets strResGuid and strKeyValue as before. It should also confirm that an inactive computer ends up with AssetState equal to ActiveStatusGuid and is saved, and that an item that is already active is left alone.